The static splash/progress helpers carry cross-thread marshalling and early-return branches that make a simple show/close pair hard to read. I want them reduced to the plain behaviour: show one progress form if none is open, and close it by disposing and clearing it.

Right now ShowSplashScreen checks owner.InvokeRequired and re-invokes itself on the owner's thread. It then returns early if _progress already exists, and otherwise builds a Progress sized to owner.Bounds, or to the primary screen's working area when owner is null. CloseForm copies _progress to a local, nulls the field, and disposes the form through Invoke when that is required. I'm dropping the marshalling and restating both methods directly. ShowSplashScreen creates, shows and refreshes a form only when _progress is null. CloseForm disposes through a null-conditional call and then clears the field.

This assumes every caller runs on the UI thread. That probably holds, but the call sites still need a look, because a background caller would now touch the form across threads instead of being marshalled. Closing twice stays harmless, and a second show while a form is open still does nothing. Tests should check that a repeated show creates a single form, that a repeated close does not throw, and that showing after a close builds a fresh form.